Several small faults in the main window need fixing. Saving, reading and clearing the stored "lab" registry value fails when the code tries to apply its access rule to the key. The language combo box starts empty even though a culture is already active. Cancelling the unsaved-changes prompt on close keeps the window open, but the periodic tick timer stays stopped and the rest of the closing logic still runs. Dismissing the password dialog without entering anything still goes on as if a password had been given. Each of these should behave as a user would expect.

The registry helpers all follow the same pattern. They build a RegistrySecurity granting the user FullControl, get the key under CurrentUser, and call SetAccessControl on it. The read path gets its key from CreateSubKey with ReadWriteSubTree. The delete path here, and the write path in the other file, use OpenSubKey with ReadWriteSubTree. A handle opened that way has read/write rights but not permission to change its ACL, so SetAccessControl throws. To fix this I pass RegistryRights.FullControl to OpenSubKey in every place. For the read path I still need the key to exist, so I call CreateSubKey only to make sure it is there, close that handle at once, and then reopen the key with FullControl. I prefer that to relying on CreateSubKey's returned handle, since the same OpenSubKey overload then serves all three paths. The write and delete paths still assume the key already exists. I should probably look at whether that always holds.

For the language selector, I bind ItemsSource and then set SelectedIndex to the position in Languagelist whose ID equals LanguageContext.Instance.Culture. If nothing matches, FindIndex returns -1, which just leaves the combo unselected. That is no worse than today. The comparison depends on ID and Culture being comparable with Equals, and I should confirm their types match.

In Root_Closing, StopMainTickTimer runs before the prompt. If the user picks Cancel, e.Cancel is set, but the timer is never restarted and execution falls through to whatever follows. I record MainTickTimer.IsRunning before stopping it. On Cancel I restart the timer only if it was running, then return, so nothing after the prompt runs for a window that stays open. The Yes/No branches stay as they are.

For the password flow, WindowPassword.EnsureExecute can come back null or empty when the dialog is dismissed. In that case I return before sending "PASSWORD " plus the text to the device or changing _PasswordEntered. Tests should check several things. Reading, writing and deleting the value no longer throw. The combo shows the current culture at startup. Cancelling the close prompt leaves the timer in its earlier state and skips the rest of the close logic. Dismissing the password dialog sends no command.